The Android build-date helpers and the analytics plugin around them are due for a tidy-up. Today they are cluttered with temporary variables that are returned straight away, a hard-coded read length that duplicates the buffer's size, a roundabout timestamp conversion, and parameter and variable names that say nothing (or the wrong thing). The code should read clearly and keep each size in one place. Behaviour and the public surface callers rely on must stay as they are.

In this file the three build-date methods (GetBuildDate, GetAnalyticsBuildDate, GetExecutingAssemblyBuildDate) each compute a DateTime from the assembly version into a local buildDate and then return it. I can return the expression directly. The file-reading helper calls s.Read(bytes, 0, 2048) with a literal that has to match however bytes is allocated. Passing bytes.Length keeps the read length tied to the buffer, so resizing the buffer can't break the read. The classes.dex path copies ze.Time into a variable, wraps it in a Java.Util.Date and reads .Time back out, which yields the same millisecond value. I'll pass ze.Time straight to FromJavaTime. In each case the result is unchanged.

The same cleanup goes through the sibling files. There I rename iphoneSim to telephonyManager, the lambda parameter x to editor, v to useValidationServer (in both the interface and the implementation, doc comment included), and requestSent/responseRecieved to recordCreated/now, which match what they actually hold. I also drop an unneeded ToString on a string, replace the LINQ Count() with Length on the array, and simplify fatal == true. The exception path's local is renamed to guid because it is passed as the guid argument. Tests should pin that build dates for a known version are unchanged, that the dex timestamp conversion gives the same DateTime, and that queue time and the uh flag come out the same as before.